The advanced-search dropdown control reports "nothing chosen" as 0, which cannot be told apart from a real id. When no real entry is picked, it should clearly report no value, and assigning an empty value should leave it with nothing selected.

Today `ValorSeleccionado` returns 0 only when `ddl_lista.SelectedValue` is an empty string, and otherwise runs `CInt` on it. If the first list entry is a placeholder whose value is not empty, that placeholder probably comes back as a number. That number, like the 0, reads as a chosen id. Callers then filter or save it as if the user had picked something. I want "no choice" to be a distinct result, so I will treat any `SelectedIndex` of 0 or less as no selection and return `Nothing`. That covers both index -1 and the first entry. It assumes the first entry is always a placeholder, which is the convention I expect the list to follow. To allow `Nothing`, the property type becomes `Object` instead of `Integer`.

The setter also accepts `Object`. It uses `Convert.ToString`, so passing `Nothing` simply matches no item and leaves the selection cleared instead of failing. Callers need a look. Comparisons such as `bus_familia.ValorSeleccionado > 0` and assignments into integer fields such as `a_int_id_Sistema` now receive an `Object` that may be `Nothing`. Tests should pin two things: picking a catalog type filters the product list, and an edit with no system chosen still saves.